Table files that contain a blank or whitespace-only line after the two header lines still turn that line into a data item. The item comes out with default field values and can collide with real entries. Blank lines should keep being reported but should no longer produce rows.

Right now the reader logs "File:{0} row:{1} is empty!" for each whitespace-only line. It still adds the line to oVecLines so that Count + 1 keeps matching the 1-based file line number. The fill loop starts at index 2 and splits every line on tabs, blank ones included, so a blank line becomes a fresh item with default values. In other tables, that same behaviour gives a key of 0 or turns the line into a continuation of the previous stage. I want to keep adding these lines so the row numbers in later messages stay aligned. Dropping them at read time would shift those numbers. So in the data loop I skip any line whose Trim() is empty, and I correct the reader's comment to match.

Other table loaders share this read-then-fill pattern and need the same guard. In the ones that use a while loop, the skip must also advance the index, or it loops forever. A test should load a file with a blank and a whitespace-only line between data rows. It should check that no item is produced for those lines, the error is still logged with the correct line number, and the neighbouring rows parse unchanged.